The UI test helpers can open forms and invoke private methods, but they cannot press a ribbon button the way a user does, and they cannot wait for work that finishes in the background. So no test covers the logger workflow end to end: opening a CSV through File > Open, then checking charts and tools. That coverage is wanted so regressions get caught.

The helper class can already read fields and invoke methods by reflection, and Pump lets the message loop run for a fixed number of milliseconds. A logger test needs two more things. First, it must click a DevComponents ButtonItem held in a form field. That click should fail loudly if the button is disabled, because a real user could not press it, and silently raising Click on it would hide a broken enable state. Second, opening a file probably finishes after the dialog returns, so a fixed Pump either wastes time or turns flaky.

Click fetches the ButtonItem through Field, asserts Enabled with the field name in the message, and calls RaiseClick. WaitFor polls a predicate and calls Application.DoEvents between checks, so the dialog-answering timer and the loading code can run. It sleeps 10 ms per loop and asserts "timed out" after a default of 20000 ms, so a hang fails the test instead of blocking it. The tests then pin down that after opening, listLogger grows by one and the charts carry the CSV's values.